The item revive request in the item maker panel sends the wrong currency balances: its gem, herb and shard fields come from option properties that do not line up with the ones other currency messages use. The local gem deduction after a revive also updates the wrong balance. Reviving an item should report and charge the same gem, herb and shard balances the rest of the game tracks.

Right now the revive handler fills the Send_Msg_C_ItemRevive request with GameContext.Options.Gem, Herb and Shard, sends it, and then subtracts 1500 from Options.Gem. The ad reward handlers, as they are being aligned, fill their gem field from Options.PlayerRank and their herb field from Options.EventCount, so those are probably the properties that actually hold the player's gem and herb totals. The revive path disagrees with them. If that holds, it reports stale or unrelated values to the server and deducts the cost from a field the money display doesn't read.

I'll map gem to PlayerRank, herb to EventCount and shard to RepeatCount. RepeatCount for shard is my inference, so I still need to confirm it against where shards are granted. The 1500 deduction moves to PlayerRank. The EVENT_UpdateMoney fire stays where it is, after the deduction. The deduction still runs immediately after the send without waiting for a reply, so that ordering is unchanged. A test should check that the request's gem, herb and shard values match PlayerRank, EventCount and RepeatCount before the send, and that PlayerRank ends up exactly 1500 lower afterward.